Asking for the eigenvalues and eigenvectors of 0.3 times the identity matrix gives garbage (NaN) instead of three eigenvalues of 0.3 with the axes as eigenvectors. Scalar multiples of the identity are common inputs, so this needs fixing. Separately, the 3D point and vector float formats and the 3×4 matrix format should fill in every value they are given.

In EigenvaluesAndEigenvectors the reduced cubic gives m = d − c²/3, and p = 2·sqrt(−m/3). For a symmetric matrix m should be at most zero. For 0.3·I the exact value is zero, but rounding in c² and d leaves m just above zero. Sqrt of a tiny negative number is then NaN, and it spreads through alpha into every root and eigenvector. I'll take the larger of −m/3 and zero inside the sqrt, so a slightly positive m is treated as zero. This fits the way the code already bounds the acos argument to [−1, 1]. I prefer it to a tolerance test on m or a special path for diagonal matrices: it is one local guard and changes nothing when m is truly negative. With p equal to zero, all three roots collapse onto the shift. I still need to check that the cos(3α) argument stays finite there, since both m and p are near zero. The test should use exactly 0.3·I and expect a first vector of (0.3, 0.3, 0.3) and Vector3D.XAxis as the first eigenvector.

Point3DFloatFormat, Vector3DFloatFormatDebug and Matrix3x4Format probably leave some placeholders unfilled or misnumbered. I'll pin their exact output with invariant culture. The expected strings are "p - (1, 2, 3)", "v - (1, 2, 3)", and "[0][1][2]\r\n[4][5][6]" for the arguments 0 through 6.